The gang boss kill time label can show the wrong clock time. It should show the boss's kill moment in the player's local time, correctly for any time zone and DST state, so players in different regions see when the boss actually died.

Right now the item builds the epoch with TimeZone.CurrentTimeZone.ToLocalTime on an unspecified-kind DateTime of 1970-01-01, then adds data.killTime milliseconds to it. That converts the epoch itself to local time, so the offset applied is the one in force on 1 January 1970, not at the kill moment. Wherever daylight saving or historical zone rules differ, the label drifts by that difference. TimeZone is also an obsolete API, and how it treats an unspecified kind is loose.

I'd rather anchor the epoch as a UTC DateTime, add the milliseconds, and only then call ToLocalTime. That way the conversion uses the offset for the actual kill instant. Keeping the "MM/dd HH:mm" format and the comment intent unchanged is enough. A test should take a killTime during summer time in a zone with DST and check that the formatted hour matches the local hour at that instant.